The four scene-loading progress weights are named f1 to f4, which says nothing about which loading phase each one covers. Anyone tuning or reading progress code has to guess. Each weight should have a name that states its phase, with the same values.

These constants sit next to LoadLevelFactor and PreLoadFactor in brinenor.scene. Their doc comment says the four weights sum to 1.0, and so do the two factors. The values read as phase shares of a loading progress bar: the small one is probably an unload step, the largest the scene load itself, one a transit or transition step, and one the preload. I want names that match those phases: TransitWeight, UnloadWeight, SceneWeight and PreLoadWeight. Adding descriptive aliases next to f1–f4 would only keep the unclear names alive, so a plain rename is cleaner.

The values must stay exactly the same. The summary comment should refer to the new names instead of "f1 to f4". Because the constants are public, I still need to search the project for any uses of f1–f4 and update them, or the build will break. A small test should check that the four weights keep their values and still sum to 1.0 within a float tolerance.